Two torrent client problems need fixing. A download hangs forever if the torrent drops into an error or stopped state, for example when the save path is blocked. It should fail with a clear error. Separately, seeding from a magnet link returns right after starting, before seeding has actually begun, when it should keep going.

The download loop polls `manager.State` every two seconds and only exits on `TorrentState.Seeding`. If MonoTorrent moves the torrent to `Error` or `Stopped`, nothing ever reaches Seeding, so the loop reports progress forever. I'll check for those two states inside the loop and throw an exception whose message names the state. The surrounding error handling then probably logs it as "Download client async: System.Exception: Torrent Error". That is better than adding a timeout, which would either cut off a slow but healthy download or leave the hang in place for a long time.

The seed loop has the opposite problem. It requires the state to equal Seeding from the start. Right after `StartAsync`, a magnet link is still in `Starting`, `Hashing` or `Metadata`, so the loop exits immediately. I'll treat those startup states as continuing too.

For tests, a save path where a plain file named "share" blocks the download should produce the "Torrent Error" log. Seeding a magnet link should still not have finished after five seconds.